MenuManager pushes every previously active menu onto a navigation history stack when a new menu is activated, yet nothing ever reads that stack. References pile up for no purpose, and the doc comment advertises behaviour that doesn't exist. Drop the unused history so the manager only tracks what it actually uses, while keeping ClearNavigationHistory callable for existing callers.

Right now MenuManager keeps a private Stack<Menu> called navigationHistory. ActivateMenu pushes the previous CurrentMenu onto it whenever a different menu is activated, and ClearNavigationHistory empties it. As far as I can tell nothing pops or peeks that stack, so it is write-only state. It only holds references to old menus and grows with every switch until someone clears it. A back-navigation feature would be the other way to make the stack earn its place, but nobody is asking for one. Removing the field is the honest choice.

ClearNavigationHistory is public and probably called from other code, so I keep it as an empty method with a comment explaining why it does nothing. That way callers don't break. I'll still check the project for other references to navigationHistory or to back navigation. I'll also rewrite the ActivateMenu summary so it no longer mentions a history. The deactivation logic for the previous menu stays the same. A test should confirm that switching menus still deactivates the previous one, or keeps it, according to deactivationType, and that calling ClearNavigationHistory is harmless.